In RankController's rank item initializer, and in the sibling controllers, the code is cluttered with redundant explicit casts to UnityEngine.Object, Component and object around member access and Debug calls. This makes simple logic hard to read. Clean it up to plain member access without changing behaviour.

RankItemInitializer strips non-digits from the item's name and parses the rest. If parsing fails, it logs an error with the name. Otherwise it deactivates the item's GameObject and stores it in _rankItemsByName under the parsed number, so a repeated number overwrites the earlier entry. Every access is wrapped in a cast: name goes through UnityEngine.Object, gameObject through Component, and the log message through object. RankItem is probably a MonoBehaviour, so name and gameObject resolve through inheritance without the casts. Debug.LogError also accepts a string argument through its object parameter. Dropping the casts therefore should not change overload resolution or behaviour.

The same cleanup applies in RankFXController and the other controller, so the style stays consistent. Care is needed with null comparisons there. Comparing _currentRankFXItem or a dictionary value should still use Unity's overloaded equality. That holds if the operands are statically typed as GameObject, which is probably the case but is worth checking. No new tests are needed beyond confirming that parse failures still log and that duplicate numbers still keep the last item.